The Alt+S and Alt+C shortcuts in the message popup do not reliably confirm or cancel it. Pressing Alt with S should close the popup as "true" and Alt with C as "false", just as Return and Escape already do, because keyboard users depend on these shortcuts.

The key-down handler currently decides on Alt+S and Alt+C by polling `Keyboard.IsKeyDown(Key.System)` together with `Keyboard.IsKeyDown(Key.S)` or `Key.C`. `Key.System` is only the value WPF puts in `e.Key` when a key is pressed with Alt held. It is probably not a physical key whose state can be polled, so the check is unreliable. Polling global key state also ignores which key raised this event. The event itself carries the answer: when `e.Key` is `Key.System`, `e.SystemKey` names the key that was pressed. So I test `e.Key == Key.System && e.SystemKey == Key.S` (or `Key.C`). I keep the Return and Escape branches and the `CloseShutdownPopUp.Execute("true"/"false")` calls as they are.

The same polling pattern sits in the restore window's Alt+O, Alt+R and Alt+C handling, so it gets the same fix. Other places that call `Keyboard.IsKeyDown(Key.System)` still need a search. A test should raise KeyDown with `Key.System` and SystemKey S, then C, and check that the command runs with "true" and "false". Alt with any other key should do nothing, and plain Return and Escape should still work.